In the host's menu mock-up, items in a vertical list that are free (not lockable) have no click handler, so clicking one, such as the Basic table, does nothing. Clicking a free item should select it, as it would in the real scroll list. This lets tests pick a free item and then play.

Right now the List helper builds each item with an ItemImage and a LockImage, and only items that are not free get a Button wired to the manager's OnItem_Click. Free items get nothing, so "click Canvas/Menu/Tables/Basic" has no effect. I can't just route free items through OnItem_Click as well, because for lockable items that handler probably opens the purchase flow. Selecting a free item should instead centre the list on it. So the free branch adds a Button whose listener calls manager.CentreOn(item). I'll also update the summary comment to say that free items call CentreOn.

Alongside this, the drag helper in another file now clamps the content offset between the first and last item, as a scroll view does, so the tests for dragging past either end hold. For tests, the duel menu one should click Basic and then Play, and check that Duel Multiple starts on the Basic table with both default paddles.